Some local names in the disk-definition decoding code are hard to follow: the retry loop index is `aa`, the merged scan result is `eins`, the list of bad sectors is `mnf`, and in `DecodeTrack` the cell length in sample ticks is called `cells` while the decoded bitcells are `cs`. Anyone reading or fixing the retry and merge logic has to work out what each name means first. Please give these locals descriptive names. Behaviour, the progress messages, and the retry and seek logic must stay exactly the same.

This is a readability change with no intended effect on behaviour. `DecodeTrack` computes the nominal cell length in sample ticks from `l.CellSeconds * t.SampleFreq`. When the measured revolution time is between 0.1 and 0.4 s, it scales that length by the ratio to `l.TimePerRev`, runs `MfmDisk.Pll` over the filtered flux, and passes the result to `l.Decode`. The double holding a tick count is named `cells`, and the array of cells the PLL returns is named `cs`. That is backwards from what a reader expects. I will call the double `cellTicks` and the PLL output `cells`. The rename order matters. `cells` has to stop naming the double before it can name the PLL output, otherwise the two collide in the same scope.

In `Read`, the scan branch keeps one `IbmScan.Result?` that it creates from the first read through `sc.Decode` and extends on later reads through `sc.Add`. Its current name, `eins`, does not say what it holds. It is an accumulated result, so `merged` fits, and it also matches the comment about later attempts having more data to merge. `mnf` is the list of sector IDs whose `Ok` flag is false. It feeds both the `MfmTrackResult` and the "fehlerhaft" part of the progress text, so I will call it `scanMissing`. I avoid a bare `missing` because the enclosing method probably has similar locals in the other branch, and the prefix keeps it clearly tied to the scan path.

Both retry loops use `aa` as the index. It is read three ways: `attempt > 0 && attempt <= o.SeekRetries` decides whether to recalibrate to track 0, `attempt == 0` picks `o.Revs` rather than `o.Revs + 1`, and in the raw path `attempt >= 1` allows the early give-up. I will rename it to `attempt` in both loops. The two loops sit in separate blocks, so the shared name cannot clash. The one risk is that `attempts`, the running counter incremented at the top of each iteration, differs from the new index by a single letter. They mean different things: `attempts` feeds `MfmTrackResult` and the "nach N Versuchen" text, while `attempt` drives the seek and revolution choices. I will check each use so that no condition quietly switches to the counter. An `attempts > 1` test must stay on the counter, and `attempt == 0` must stay on the index.

I considered merging the two retry loops into a shared helper, since they have the same seek, recalibrate and read structure. I am not doing that now. Their stop conditions, revolution counts and merge steps differ enough that a helper would need several parameters, and a pure rename is much easier to review as having no effect. The German comment above the scanner cache and the message strings stay as they are, because users see the message text.

Nothing outside this file refers to these names, since they are all locals. The public signatures of `DecodeTrack` and `Read` are unchanged. The null checks on the scan result also keep their meaning: a null result still stops the loop, still produces an empty missing list, and still selects the "keine Sektoren gefunden" message.

Existing tests should pass without changes. If coverage is thin, the useful checks are these. `DecodeTrack` on a fixed recorded flux track should return the same sector dictionary, including one case with a revolution time inside the 0.1 to 0.4 s window so the scaling path runs. A scan-path run against a simulated drive should produce the same progress string, attempt count and missing-sector list.